The data-access code for the master tables (fee categories, honorifics, genders, staff and the like) binds the display-order value under a parameter name whose casing differs from the rest of the naming. Display order should bind under one consistent name everywhere, so that saving and updating works regardless of how the database matches parameter names.

Right now, in the statement that saves a fee category, the hyojijun value is added with ComDB.SQL.InputParam under "@Hyojijun" as Int64. Its neighbours follow PascalCase per word part: RyokinBunruiID, SakujoFlag, TorokuYMD. The SQL text these methods build probably writes the placeholder as HyojiJun, matching the column. If a provider or collation matches parameter names case-sensitively, the value would not bind, and the insert or update would fail or lose the display order. I could instead respell the placeholders in the SQL text, but the parameter name should follow the column naming the rest of the layer already uses. So I rename the parameter and keep the value and DbType as they are.

The same spelling appears in many sibling insert and update methods, so I correct all of them together. I still need to check that every SQL string really uses the matching casing. A test should save and update a record through each affected method, then read HyojiJun back and confirm it equals the value passed. It should cover both the SqlClient path and the SQLite path, since this layer references both.